Our XML serialization ignores members marked with XmlElement or XmlArray when they set Order = 0. Zero is a valid explicit order in System.Xml, whose unset default is -1, so the first member in a sequence gets silently dropped from ordering. Any explicitly given order of zero or higher should be honoured for these two attributes.

GetXmlElementAttributeWithOrder and GetXmlArrayAttributeWithOrder currently take the first attribute whose Order is greater than zero. The comment explains the intent: in System.Xml, Order defaults to -1, so the filter is meant to skip attributes where Order was left unset. A strict greater-than-zero check also throws away an explicit Order of 0, which is a legitimate and common starting value. Changing both predicates to Order >= 0 matches the real sentinel. I'm also updating the comment from "positive" to "non-negative", and adding a short note on the array helper so it doesn't look like an oversight.

The comma-array helper, GetXmlComaArrayAttributeWithOrder, has to stay strictly positive. Its attribute's Order defaults to zero, so zero there really does mean "unset". I'm rewording its doc comment to say that outright, instead of "here too", so nobody "fixes" it to match the other two. Tests should check that Order = 0 is returned for both XmlElement and XmlArray, that an unset Order (-1) is still ignored, and that the comma-array helper still ignores Order = 0.